The match panel tests are not isolated from one another. Each one starts from a fresh server and reset match state, but the client's pending orders survive from whichever test ran before. An order left unacknowledged in one fight can then leak into the next and make results depend on test order. The fixture also still appends a trace line to a file under /tmp on every construction, and one test carries a leftover early exception check. Each test should start clean and leave no stray files. Each should also say in a sentence what behaviour it covers.

The constructor of MatchPanelTests starts a fresh Server and calls Harness.NewRun. It seeds the PlayerPrefs server entries for each region and resets Static.Match.GameState to Idle, Static.Battle.RoomID to 0 and Static.Game.inited to false. It does not touch Client.OM, so the order manager from a previous test carries its queue of sent-but-unacknowledged orders into the next one. The fight tests drive battles through that manager, so a stale order could be resent or could block a new one. That makes a test's outcome depend on what ran before it. The constructor also appends a timestamped "CTOR inst" line with the match's hash code to /tmp/p2srv.txt. That is a debugging trace, not part of the fixture.

I'd give each test a new OrderManager in the constructor, next to the other static resets. The alternative is draining or clearing the existing manager's queue, but that ties the fixture to whatever internals the manager has. Replacing the instance matches how the rest of the state is reset here. I'll extend the constructor's summary to say no orders are left unacknowledged from an earlier run, and I'll drop the file append.

In TestLoadingBuildsTheOneRoundBattleLocallyAndOpensTheFight there is an Assert.True on Engine.Exceptions.Count == 0 right after Harness.Load, with the exceptions joined into the message. It reads like a diagnostic from chasing the same leak, so I'll remove it. The state assertions that follow stay. Whether this test checks Engine.Exceptions again later still needs a look, since the lobby test does with Assert.Empty at its end.

The two tests without summaries get one each. The lobby test: three different heroes picked, fewer sending nothing, and joining a test match that loads into the fight. The loading test: the two PlayerSets' one-round battle built locally and the fight opened after three seconds. The lost-fight summary should say that MatchFace is handed to the cover as the scene would hold it, and that the new match starts after 15 s. What matters to pin down is that running these tests in any order gives the same result, with no order from one fight reaching the next.